In the free-spin display code, both Play and SetSpinNum take a parameter called just `num`, so a caller can't tell whether it means spins won or spins remaining. It sits next to the `spin` argument and SetNum's own `num`. The parameter names should say what each number means, with no change in behaviour.

Right now Play(num, spin) takes the count of spins won, turns it into a string in m_sNum, and keeps `spin` in m_iSpinNum as the counter that is shown later. SetSpinNum(num) starts the fade-in only when the counter is hidden, setting m_iStep to 1. It then passes the value to SetNum along with m_FreeSpin.alpha. SetNum also calls its argument `num`, so the same name covers three different quantities. I'll rename Play's parameter to spinsWon and update its doc comment, which refers to it by name. SetSpinNum's parameter becomes spinsLeft, since it updates the visible counter.

I'm leaving SetNum's `num` as it is, because it is a plain number-drawing helper. C# callers that pass these arguments by position need no change. Any caller that uses named arguments would still need a look. Behaviour stays the same, including the limit of two digits for spins won. A quick check that Play and SetSpinNum still render the same digits is enough.